In the setup UI, cancelling during apply does not behave as it should. Cancel is always deferred to CancelPending, even for a package that says it can be cancelled. Command buttons also don't re-enable or refresh when the engine changes state. Cancelling should honour each package's CanCancel, and the buttons should update as soon as the state changes.

In the execute-package-begin handler, the code looks up the package by PackageId and sets _canCancelDuringApply from package.CanCancel. It then sets the flag to false unconditionally, so the CanCancel value is always overwritten and cancelling is deferred for every package. The fix is to move that reset before the lookup. The default becomes false, which is still right for a package that isn't in _packages, and a known package overrides it with its own CanCancel. It would be wrong to simply delete the reset, because then an unknown package would inherit the flag left over from the previous package.

The State setter calls CommandManager.InvalidateRequerySuggested directly. The engine sets State on its own thread, whose dispatcher never runs, so the requery never reaches the UI. I'll post it with BeginInvoke to Ets4Setup.View.Dispatcher. I still need to check that View is always set before the engine can change State.

A test should check two things. A package with CanCancel true leaves _canCancelDuringApply true, and a package that isn't in the list yields false.